Muting music or sound from the settings popup only lasts for the current run. After the game restarts, audio plays again even though the player turned it off. The music and sound choices should be remembered across restarts, so the next start comes up muted or unmuted exactly as the player left it.

Right now the Music and Sound buttons in the settings page are inline lambdas. They flip AudioManager.Instance.BMusicMuted and BSoundMuted and nothing else. Connect is also an inline lambda that toggles the Facebook login. Nothing writes the choice anywhere, so a new start falls back to whatever the startup code reads. The startup side reads "MusicOn" and "SoundOn" from PlayerPrefs, with 1 meaning muted, so the toggles need to save to those keys with that same meaning, odd as the name is. I'm moving the handlers into ButtonHandler methods, added as a component on the popup, rather than growing the lambdas. Btn already supports the component-plus-action form used for the pages buttons. Connect moves over as well, so the settings actions live in one place. Each toggle calls PlayerPrefs.Save right away, so the value survives a kill.

The test helper needs a Restart that resets statics and the session while keeping the same prefs file. The test should mute both, restart, and check both are still muted and nothing plays. Then it should unmute both, restart, and check music is playing again.